The prize table singleton is named PrizeDataMgrMgr, with a doubled "Mgr" suffix. The name is confusing and inconsistent with the other managers. It should be renamed to a sensible manager name, and every caller, including the NamebrandPrintUI tests, should keep working unchanged in behaviour.

The class holding the prize table, a dictionary of PrizeConfigData keyed by id, is declared as PrizeDataMgrMgr and extends ISingleton<PrizeDataMgrMgr>. The doubled suffix is just a naming mistake. NamebrandPrintUI fetches prize 6014 through PrizeDataMgrMgr.Instance.GetPrizeDataById, and NamebrandPrintUITests' Draw helper uses the same accessor to overwrite nPrizeItem with a single PrizeItem covering the range 1 to 10000. I'm renaming the class to PrizeDataMgr, including the generic argument to ISingleton, and moving the file to match the class name.

This is a pure rename, so I'm not adding a type alias or a forwarding class. That would leave the bad name around. Every reference has to change at the same time or the build breaks. That means the UI, this test, and probably other callers that I still need to search the project for, including string or reflection lookups. The existing test already covers the behaviour: Draw should still force the prize and return the idle result after opening the screen. No new assertions are needed.